The configurable query handler builds its SQL by pasting request argument values straight into the configured statement text. The only protection is doubling single quotes. Argument values should reach the database purely as data, never as part of the statement text, so callers cannot change what the configured query does. The same applies to the Welvavel custom handler.

Today the handler reads each configured arg name and takes the request value, or the configured default when the request has none. It turns blank values into an empty string and otherwise doubles `'`. It then runs `string.Format(Config.Sql.Value, argValues)` and passes the result to `dbc.Query(sql)`. The statement is therefore only as sound as quote-doubling and the template's own quoting. I'll keep `string.Format` and the `{N}` placeholders, since every configured statement already uses them, but format each slot as the name `@pN`. Each value goes into a matching `SqlParameter`, and the array is passed to `Query(sql, parameters)`. The existing blank-to-empty-string rule stays. A `{N}` used twice maps to the same `@pN`, which works.

The catch is the configured templates. Any that wrap a placeholder in quotes, like `'{0}'` or `'%{0}%'`, would turn into a literal string. Those templates probably need rewriting to a bare `{0}` or to `'%' + {0} + '%'`, and that still needs a look. Numeric columns now compare against a string parameter and rely on implicit conversion. I also need to confirm that `DbContext.Query` accepts parameters. The Welvavel handler gets the same treatment. A test should check that a value containing a quote or SQL text matches only as a literal.